In the FullLook plugin setup, the local variable holding the result of looking up CameraAim is named `types` (plural), though it holds a single type or null. The plural name is misleading when reading the compatibility check. Rename it so the code reads accurately, with no change in behaviour.

Right now the setup code calls AccessTools.TypeByName("CameraAim") and stores the result in a local called `types`. It then uses that local on two lines. First, it looks up a declared parameterless Update method. Second, it checks that the type's assembly is named "Assembly-CSharp" before patching. TypeByName returns one Type or null, never a collection. The plural name suggests an array or list, which makes the null check and the `.Assembly` access look odd to anyone reading the guard.

I'll rename it to `type` in all four places: the declaration, the null check, the DeclaredMethod call, and the assembly-name comparison. The rest stays exactly as it is, including the null handling, the static and return-type checks, the error message, and the Harmony patch call. This is purely a local rename inside the try block, so no other code is affected. A test would only need to confirm the existing behaviour: the patch is installed when a compatible instance void CameraAim.Update exists in Assembly-CSharp, and it is skipped, with the error logged, otherwise.